The shared adventure test fixture gives the player only one quest record: an elite quest (id 20001) with three stars, two sweeps used and one reset. That is thinner than a real account, where normal quests are cleared before elite ones. Tests that follow the whole flow after a sweep, through the result screen and back to the lobby, shop or heroes, need a fixture that also has a normal quest on record. The existing sweep, star and reset tests must still act on the elite quest and pass as before.

Right now the Play helper builds a server whose User_Info reply holds one entry in quests: id 20001 with stars 3, wipeOutTimes 2 and resetCount 1. Several tests reach into UserInfo.Instance.UserInfoData.quests[0] to change that entry. They zero wipeOutTimes to check the start, sweep and reset button sprites. They drop stars to 2 to get the "Clear the quest with three stars to sweep it." message and then restore 3. The reset test takes the record as a QuestInfo and clears resetCount before tapping resetBtn.

The need comes from the wider flow. A new result-screen test sweeps elite 0 and then leaves through the Lobby, Shop and Hero shortcuts. Each time it comes back through TownLobbyUI.OnAdventureLobbyClick and opens elite 0 again. A lone elite record does not look like a real player's progress. Some of the lobby or quest-list code probably reads earlier normal quests when it decides what to show or unlock. So I want a plain normal quest, id 10005, on record as well. I give it only an id and let every other field take its default.

I put it ahead of 20001 in the list. Normal quests come before elite ones in play, and the server would probably list them in that order too, so the fixture reads more like a real reply. The cost is that the elite record moves from index 0 to index 1. Every test that touches it by index has to follow. I could look the quest up by id instead, but the tests already use direct indexing, and changing four places keeps things simple. If I missed a place, it would quietly change the defaults of quest 10005 and the test would probably fail in a confusing way. So I go through each use of quests[0] in this file.

Edge cases: the new record has no stars, wipeOutTimes or resetCount. It must not change how the elite popup treats 20001, because OpenElite(0) should still find the elite quest by its own data and not by its position. It is worth checking that the code behind OpenElite matches quests by id. Other test classes call AdventureTests.Play too. Any of them that index into quests also needs a look, since they all share the same fixture.

For tests, the existing sweep, sprite, three-star and reset checks should pass unchanged once they point at quests[1]. That shows the extra normal quest does not disturb elite handling. The new shortcut test then relies on this richer fixture for the lobby round-trip and for reopening elite 0 after each shortcut.